When the monitored process instance changes, or a counter has to be reopened, the code that manages the four privileged-time performance counters drops its references to the old counter objects without releasing them. Each switch between counters or instances therefore leaves undisposed performance counter objects behind, holding their handles and resources until the finalizer eventually runs. In a long-running analysis session this can add up. The wanted outcome is that every counter being replaced is released right away. Sampling and instance-switching should otherwise behave exactly as they do now.

Each of the four blocks that guard creation of a privileged-time counter runs when its own counter is null or when newInstanceName differs from m_activeInstanceName. Inside, the block sets all four fields (m_privilegedTimePerformanceCounter and the variants 2, 3 and 4) to null and then creates its own counter. Only the reference is dropped. PerformanceCounter is disposable, so the old objects and whatever they hold stay alive until finalization. The comment near the first block says the other counters are nulled so they get reopened for the new instance. That design is fine, but each nulling is really a discard, and a discard should release the object.

The smallest correct fix is to call Dispose, with a null-conditional, on each field just before it is set to null, in all four blocks. I keep the existing order of the nulling in each block so nothing else moves. A shared helper that disposes and clears all four would be tidier. However, the blocks null the fields in different orders, and each one also clears its own counter, so a helper would need care to avoid disposing something just created. Inline calls are explicit and local.

Edge cases: a field that was never created is null, and the ?. operator covers that. The block's own counter is disposed before it is recreated, which is exactly what a change of instance needs. I should check that no other code keeps a reference to these counter objects after they are swapped, because it would then be using a disposed counter. That probably isn't the case, but it still needs a look. I also need to check whether the class disposes the counters on teardown. If it doesn't, that is a separate gap.

A test should switch the instance name between calls and confirm two things: the previous counter objects are disposed, and the new ones still return readings. It should also confirm that repeated calls with an unchanged instance don't dispose and recreate the active counter.